The waveform graph's value readout (Labelgb99) only appears and updates when the graph's mouse cursor handle equals one of two hard-coded numbers, &H1001F or &H10011. Those numbers are system handle values that can change between machines or Windows versions. When they do, the readout silently never appears. It should work wherever the graph shows the hand or horizontal-resize cursor.

Right now WaveformGraph1_CursorChanged shows Labelgb99 only when WaveformGraph1.Cursor.Handle equals &H1001F or &H10011. PlotAreaMouseMove gates the readout on the same pair plus the left button. Those literals are raw handles of the shared system cursors. The code assumes they are fixed, but the OS assigns them, so the comparison can quietly stop matching. I read them as the hand and the west-east resize cursors the graph shows over its cursors. What the code really means to ask is "is this the Hand or SizeWE cursor", so I'll compare against Cursors.Hand.Handle and Cursors.SizeWE.Handle. I'd rather keep the handle comparison than compare Cursor objects. The graph probably hands back the stock Cursors instances, but handle equality doesn't depend on object identity.

The comment says both checks must stay in step, so I change both at once. The same pattern sits in the sibling forms: some write the numbers in decimal (65567/65553), and Frm5 wraps them in New IntPtr. Those all get the same replacement. Frm15's comment still names 65567 and 65553, and that needs a look. To test it, hovering a graph cursor should show the label, and dragging with the left button should update the readout. Other cursors should hide it.